The victory screen's reward line overstates the coin bonus. The normal case shows twice the collected coins, and the doubled case shows four times. The shown amounts should match what the player actually collected (and its double), so the screen doesn't promise coins it never pays.

In the victory text builder, the switch appends the stage reward and then the coin part. Case 0 appends now_stage * 100, then "+", then battle_system.collected_coin * 2. Case 1 appends now_stage * 100 * 2, then collected_coin * 2 * 2. The stage part is doubled exactly once in case 1, but the coin part carries an extra factor of 2 in both cases. That extra factor is the bug. The fix is to drop it, so case 0 shows collected_coin and case 1 shows collected_coin * 2. This keeps the same doubling as the stage part.

The code that actually credits coins probably uses collected_coin without the extra factor. I still need to check that payout path and fix the label to match it, not the other way round. The stage terms stay as they are. A test should set collected_coin and now_stage, build the victory text for each case, and check the exact string. For example, stage 3 with 50 coins should show "300+50" and "600+100".